When the car scene applies its parameters, the rpm, height and slip settings are looked up again for every wheel in every frame. Each setting should be read once per frame and given to all four wheels, so the setup is cheaper and easier to follow.

In the per-frame setup of CarScene, the loop over the four Colliders calls Value("rpm"), Value("height") and Value("slip") on every pass. That is twelve lookups per frame where three would do. Whatever Value does with the parsed words, probably a dictionary lookup and a float parse, is repeated for data that cannot differ between wheels. It also makes the loop body noisier than it needs to be. I will read the three values into locals just before the loop and use them inside it.

Behaviour should not change. Value is still called with the same keys and no default, only once each. If Value has any per-call effect, such as reporting a missing key, that now happens once per key instead of four times, and I still need to confirm that is acceptable. The other lookups, Value("dt", 0.02f) and the velocity and axis reads, already run once per frame and can stay as they are. A test should check that all four colliders get the same rpm and slip, and that each wheel's position is its place offset by the same height.